When a user types a number into one of the numeric up-down fields and presses Enter, the committed value can fall outside the control's Minimum/Maximum. This happens because the range check only runs later. Pressing Enter should commit a value that respects the configured bounds, so out-of-range numbers never reach the bound property.

On Return, the handler parses _upDownControl.Text with Double.TryParse and assigns the parsed number plus 0.0000001 to Value. The existing comment admits this runs before the deferred clamp, so a typed 500 on a control capped lower is pushed straight into Value and ValueChanged fires with it. The tiny offset exists so that confirming the same number still counts as a change, and that behaviour has to stay. The simplest fix is to clamp the parsed number between Minimum and Maximum before adding the offset. Both bounds are nullable, so a missing bound falls back to double.MinValue or double.MaxValue. I'm not moving the deferred clamp earlier, because it probably serves other input paths too. The same Enter-commit pattern exists in the other up-down handlers, which take currentDoubleValue and dud.Text, so they get the identical clamp.

One catch: adding the offset after clamping can leave the value 0.0000001 above Maximum. The control's own coercion probably absorbs that, but it still needs a look. Tests should cover typing above Maximum, typing below Minimum, and a control with null bounds, checking the resulting Value each time. They should also confirm that re-entering the same in-range number still raises ValueChanged.